The shared HTTP client cache misbehaves when many requests run at once. The static dictionary that holds one client per scheme, host and port is read and written from several threads with no coordination, so concurrent callers can corrupt it, throw from inside it, or build duplicate clients. Also, when a cached client expires it is disposed, even though wrappers handed out earlier may still be sending requests with it, and those requests then fail. The cache should be safe under concurrent use, and an expired client should never break a request already in progress.

Today the factory method builds a key from the URL's scheme, host and non-default port, looks it up in the static `_httpClients` dictionary, and reuses the cached client if its expiry time is still ahead of `now`. Otherwise it disposes the old client, creates a new `HttpClient`, sets the timeout if one is given, stores it with a 30-minute expiry, and wraps it. `SendAsync` removes the entry for `_key` when a response is not successful or when sending throws. None of these reads and writes is synchronized, and `Dictionary` does not support concurrent writers, or readers running alongside a writer.

There are two separate problems. The first is the missing synchronization. The second is that `Dispose` on an expired client pulls it out from under any `HttpClientWrapper` created before expiry, so a request in flight on that client can fail even though nothing is wrong with it. I stop disposing on expiry and let the stale client go out of scope when the last wrapper using it is gone. I rewrite the comment so it says why the client is not disposed.

For synchronization I use a single private lock object around the whole lookup-check-create-store sequence, and around each `Remove` in `SendAsync`. A `ConcurrentDictionary` would make individual operations safe, but the lookup, expiry check and replacement are one compound step. With `GetOrAdd` or an update call, the factory can run more than once, and the extra clients it builds would be thrown away. A plain lock keeps the logic as it is and makes the whole step atomic. The lock never covers the `await` of the actual send, only the short dictionary operations, so it costs little, and there is no awaiting inside a `lock`. Creating an `HttpClient` inside the lock is cheap enough. The doc comment on `_httpClients` needs updating, because it currently says there is no locking.

A test should fire many parallel calls for the same URL and check that no exception occurs and every wrapper gets the same client instance. Another test should get a wrapper, push the cache entry past expiry, get a new wrapper, and then confirm the first wrapper can still send. That part probably needs the clock, or the expiry, to be something the test can control. A third test should run concurrent failing sends, and check that the removals do not throw and that the next call builds a fresh client.